The project no longer builds against the shared `Mivatix.Common` `FieldType` enum. This file, like several others, compares the operation mode against `FieldType.AB`. That member no longer exists, and other files use other names for the same straight-line mode. Straight-line operations should again be recognised here, both for the heading display and for the mode label.

Right now this control checks `ActiveOperation.OperationMode` against `Mivatix.Common.FieldType.AB` in two places. The first decides whether to compute the heading from `ReferenceLine[0]` and `ReferenceLine[1]` through `CrsDefs.LineHeading`. The second is the switch case that sets `lblOperationMode` to the "lblStraight" resource. The `FieldType` enum now defines only None, Straight, Curve and Contour, so `AB` no longer resolves. The straight-line mode is simply `Straight`, and the label text already says so.

I'll map `AB` to `Straight` in both spots rather than keep an alias in the enum. Other files are being moved onto the same names, so one spelling is better. The `Curve` case already matches the enum, but the rest of the switch still needs a look against the new members. A test should confirm that a Straight operation shows the straight label and a heading. It should also confirm that a Curve operation does not go into the heading branch, which assumes at least two reference points.